Two parts of the report screen have no UI-level test coverage. The first is the shell's sync control. It should appear only when cloud sync is turned on in Settings and disappear when sync is turned off. Pressing its button should start a sync, and when no server answers, the control should show an offline status and an offline-coloured dot. The second is the FenmeRix completion section. A user should be able to add a displacement row, type a pumped volume into it, recalculate, and see the totals text include that volume. Regressions in either flow would reach users unnoticed, so both need tests in the view-model test class.

The view-model test class already drives real pages through the host. A typical test opens a report with OwnReportAsync, runs inside host.Run, clicks controls, and ends by asserting that host.BindingErrors is empty. One existing test toggles the lock and checks that the cells are enabled. No test yet covers the shell's sync control or the FenmeRix completion section. The completion section is built in code when FenmeRixTabView is constructed: CreateCompletionSection goes into CompletionHost and is given a displacement row template and the StringNotEmptyConverter. Because those bindings come from code rather than XAML, they can break quietly, so they need to be exercised.

For sync, I drive Settings the way a user does. I run OpenSettingsCommand, take the SettingsViewModel from the overlay service's BodyContent, set EnableCloudSync, and run OkCommand. Writing the setting directly would skip the path that should make the control appear. I find BtnSync by name and treat its parent layout as the container whose visibility the test checks. The dot is the single BoxView among the parent's children. Nothing listens at the configured server, so clicking the button should end in a status that starts with "Offline". That result arrives asynchronously, so I poll up to 200 times at 25 ms intervals. I compare the dot's colour with what BoolToSyncDotColorConverter returns for false, rather than a hard-coded colour, so a palette change won't break the test. Cloud sync must be switched off again in a finally block so later tests don't inherit it. After that, I assert the container is hidden. I also check that the button text matches shell.BtnSyncLabel.

For completion, I click the button bound to AddDisplacementRowCommand and expect exactly one entry in DisplacementRows. I locate that row's Entry controls. I assume the second entry is Pumped, which still needs checking against the row template. Setting its Text to "120" should flow back to row.Pumped, which confirms the two-way binding. Then I run RecalculateCommand and wait for CompletionTotals to contain "120", since it may update asynchronously. Finally I assert that a visible label in the tab shows exactly CompletionTotals.

Both tests end by asserting no binding errors, which catches mistyped paths in the code-built templates. I'll add the using directives for converters, services, view models and Microsoft.Maui.Controls.